The test helpers send the "cancel this invoice" request to the core's cancel port by hand in several places. Each copy opens a TCP client, writes the JSON and reads the reply in its own way. The order-end wait also makes callers pass the cancel port (base + 1), while every other helper takes the service's base port. Callers already slip between the two numbers. The goal is one way to send a cancel, with one port convention for all tests, so the suites stay consistent and easy to change.

Right now WaitForOrderEnd takes the cancel port itself. On each loop it opens a TcpClient, writes a JSON body with the probe invoiceId and reads two bytes back with ReadExactly. Then it checks both Log and Printed for "requested=<probe>, currentOrder=null". WaitForLog does the same two-source check with its own inline condition. PaymentFlowTests already has a private cancel(basePort, invoiceId) that connects to basePort + 1 and does the same exchange. Another test repeats it again with Write/Read and a hard-coded 15211. So there are three copies of the cancel exchange and two port conventions, which is the real mess.

I'll make PaymentFlowTests.cancel internal and have WaitForOrderEnd call it, which means the parameter becomes basePort. The doc comment needs to say the cancel port is basePort + 1. The DC-service test calls cancel(15210, ...) instead of building its own socket. Every WaitForOrderEnd caller moves down by one: 16101→16100, 16401→16400, 17001→17000, 18001→18000, 19401→19400. If I miss one, that test will cancel against base + 2 and time out. The log check moves into a small Shows(text) helper used by both wait loops, and the System.Net.Sockets import goes away. I could have moved cancel into the process helper instead. Keeping it where it already lives is the smaller change.

The behaviour to pin down is that the existing flows still pass. In particular, the repeated order scenarios should still wait correctly between orders when given base ports.